On a two-channel device such as the VB-8012, the MSO trigger source still offers every analog channel terminal, including channels the device does not have. The trigger source choices should match the product's actual analog channels, so users cannot select a nonexistent source.

In the MSO setup the trigger gets its analog channels from Scope.Channels. Its Source.Terminal attribute, however, keeps whatever supported enum values it was built with, which is probably the full list of terminals. A two-channel product therefore still lists terminals beyond Ch2. The scope already knows how many channels the product has, so the simplest fix is to trim the terminal's SupportedEnumValuePairs to the first Scope.Channels.Count entries and hand them back through SetSupportedValues. Rebuilding the list from channel names would make me keep a separate mapping in sync, so I won't do that.

This relies on the terminal enum listing the analog channels first and in channel order. That ordering should be checked. If any non-analog terminals come after them, they get dropped too, and whether that is wanted needs a look. A test should build a VB-8012 instrument and confirm that the first trigger's terminal offers exactly Ch1 and Ch2.